The generated number-keyed table serializers spell out type names with hard-coded namespace prefixes, and they don't agree. Some implement `CALTAVIA.IConfigSerializer`, others `ConfigFF.Core.IConfigSerializer`. Some pin record types with `global::`, others qualify the table type as `CALTAVIA.Generated.ObjectDictionary`. The files are noisy and inconsistent, and they break whenever one of these types lives somewhere other than the hard-coded location. The serializers should refer to these types by their plain names, resolved from the `CALTAVIA.Generated` context they are declared in. The binary format they read and write must not change.

Right now the `ConfRobotHeroAttribute` table serializer declares itself as implementing `CALTAVIA.IConfigSerializer`. It types its table as `ObjectDictionary<int, global::ConfRobotHeroAttribute>` and delegates each value to `global::ConfRobotHeroAttributeSerializer`. Sibling serializers for `ConfDrop`, `ConfEidolon`, `ConfDungeonRole` and `ConfDungeon` do the same job but name the interface `ConfigFF.Core.IConfigSerializer` and the field info `ConfigFF.Core.ConfigFieldInfo`. They also write out `CALTAVIA.Generated.ObjectDictionary` and `CALTAVIA.Generated.Singleton<CALTAVIA.Generated.Int32EqualityComparer>` in full. Because each file pins a different path, the family can't agree on one interface, and any relocation means hand-editing every file.

I'll drop the qualifiers on the interface, the field info, the table type and the record and serializer types, and let normal name lookup resolve them. Lookup goes from `CALTAVIA.Generated` outward and then through the file's using directives. This matches what the files already do with names like `ConfDrop`, so it needs no new indirection. I could instead settle on one fully qualified path and rewrite everything to it. That would keep the same brittleness.

The risk is binding. Without `global::`, `ConfRobotHeroAttribute` and `ConfRobotHeroAttributeSerializer` resolve to anything with that name in `CALTAVIA.Generated` or `CALTAVIA` before the global namespace. I need to confirm no such type exists. Likewise, `IConfigSerializer` must resolve to exactly one interface from every file. If both the `CALTAVIA` and `ConfigFF.Core` versions are in scope, the result is either ambiguous or a silent switch of interface. Registration code that casts to a specific interface would then stop finding these serializers. The comparer line here still reads `Singleton<CALTAVIA.Int32EqualityComparer>`, while the siblings now use a bare `Int32EqualityComparer`. I'll leave it, but check that both refer to the same type. The remaining generated files should probably get the same treatment, and the generator template likely needs a look so regeneration doesn't bring the prefixes back.

The read and write logic stays as it is: a presence flag, an Int32 count, then a 4-byte key followed by the value's own encoding. A test should round-trip null, empty and populated tables through both the static methods and the interface-typed `Read`/`Write`. It should confirm null comes back as null and empty as a zero-count table. It should also check that each serializer is still assignable to the interface the loader uses.